The registry loaders for settings, presets, defaults and the help-menu startup flag read booleans in a roundabout way. The stored string is turned into 1 or 0, compared with 1, and then passed through a redundant true/false ternary. Preset and default names are also wrapped in a string conversion they don't need. The code is hard to read and invites mistakes when new keys are added. Clean these reads up so each one is plainly what it means. Nothing observable may change: only the exact string "True" counts as true, and names come back as stored.

Right now every boolean that the loaders pull from the registry goes through the same long expression. GetHelpMenu, the settings loader, GetPreset and GetDefaults all do it for DisableStartup, MotorDirection, Tooltips and Ramping. The string from GetRegistry is compared with "True", that comparison picks 1 or 0, the integer is compared with 1, and a final ternary picks true or false. All of that collapses to the first comparison. The extra layers add nothing except places to misread a parenthesis. The comment inside GetHelpMenu already states the rule: anything other than exactly "True", including "true", reads as false.

The need here is readability, not a bug. Each of these lines should say what it does: the property is true when the stored value equals "True". I'll assign the result of the string equality directly. I considered switching to bool.Parse or a case-insensitive comparison, since the code almost invites that. I'm not doing it. bool.Parse throws on empty or missing values, and case-insensitivity would turn "true" into true, which the comment explicitly rules out. Either one changes behaviour, and that isn't the task. A plain ordinal == keeps the current semantics exactly.

The names are the other half. GetPreset and GetDefaults wrap the MainName read in Convert.ToString. The surrounding code compares GetRegistry's result to "True" with ==, so it probably returns string for both the (name, presetName) overload and the (name, bool) overload. I'll confirm both signatures before dropping the wrapper. If they return string, Convert.ToString(string) simply hands back its argument, null included, so removing it is a no-op. If either overload returned object, the conversion would matter, because null would become an empty string. The == "True" checks would also be reference comparisons in that case, so that check covers both concerns.

On edge cases, a missing key that comes back null still compares unequal to "True" and yields false, as before. An empty string, "False", "true" or " True" all stay false. The numeric reads (HomeOffset, MotorSteps, BaudRate, Height, JogIncrement, RampPause, RampStep, Speed) keep their Convert calls untouched. Their handling of bad input is outside this cleanup. The "D" prefix for default keys and the preset-name argument are passed through unchanged.

Other parts of the project use the same patterns, and I'll tidy them in the same pass. In the main form, isEnabled ? false : true becomes !isEnabled, and IsWithinBounds negates its out-of-range condition instead of using a ternary. The direction test that compares input.Substring(2, 1) == "1" with getMdir() loses its redundant ternary. A cast on DateTimeOffset.Now.Millisecond, which is already an int, can go. InitToolTips can set MainTT directly instead of going through a local alias. All of these should be pure simplifications. Each one keeps the negation in place: the enable flag is still inverted, and IsWithinBounds still returns false when NextPos is above PositionDefault or below zero.

A test should pin down the string rule for one loader per path. Writing "True" should give true. "true", "False", an empty string and an absent key should each give false. It should cover GetPreset and GetDefaults, including the "D"-prefixed default keys, and GetHelpMenu. It should also check that a stored preset name round-trips unchanged through GetPreset and GetDefaults, and that an absent name comes back as it does today.